The comments on Scatter3dSeriesSonificationTracks, and on the other sonification classes where Instrument and InstrumentString share the "instrument" key, say that setting both throws ArgumentException. The code actually lets InstrumentString win. The comments should describe the real behaviour so users are not misled.

In ToHashtable, Instrument is written first with h.Add("instrument", ...). InstrumentString is then written with the indexer, h["instrument"] = ..., and not with Add. So when both differ from their defaults, nothing throws: InstrumentString replaces Instrument. The constructor comment and the comment in ToHashtable both claim a duplicate-key ArgumentException, which is wrong. The code is right and the comments are stale, so I am changing only the comments.

The ordering note still matters. Instrument's Add has to run first, because an Add that comes after the indexer would hit an existing key and throw. The comment should keep saying that the check must stay after the Instrument check, only with the reason corrected. One edge case: InstrumentString defaults to the text "null", so setting it to a null reference counts as a change and would overwrite a set Instrument with null. The same wrong wording appears in many sibling classes, including the Pitch and Time groups in the solidgauge context-track mapping. I should update those consistently, and any further copies still need a look.

A test should set both properties on the object and call ToHashtable. It should check that no exception is thrown and that "instrument" holds the InstrumentString value. ToHashtable is internal, so the test probably needs internals access.